When a thread calls Meet with overrideSeat set and takes over an occupied seat, the thread it displaces stays stuck and never leaves with the meeting. Both the displaced and the overriding thread should come out of the meeting with the final member list.

Right now Meet skips WaitForSeatFree completely when overrideSeat is true. TakeASeat then lowers m_presentCount before overwriting the seat, so the count still equals the non-null seats. The trouble comes at Leave. The first leaver sets m_leavingCount from m_presentCount alone, so the displaced thread, which is still blocked waiting for the meeting, is not counted. The leaving countdown then finishes without it, and it stays stranded, or it breaks the next meeting. My fix keeps m_presentCount as the seat count, because the completion check probably depends on that. I track displaced threads in a separate m_displacedCount and add it into m_leavingCount in both the canceled and the normal path. I reset it wherever m_presentCount is reset. An overriding caller also needs to wait while a meeting is still being left (m_leavingCount > 0). Otherwise it would overwrite a seat in a meeting that is tearing down. So WaitForSeatFree takes overrideSeat and loops only in that case.

The test pins the scenario down. Thread a sits in seat 0 and blocks, and thread b overrides seat 0 and blocks. The main thread then meets at seat 1 and must get {"b","c"}. Both background threads must join within the timeout, and each must see {"b","c"}.